IsNumeric is supposed to answer yes or no, but text that is a valid number outside the Int32 range, such as "3000000000", makes it throw an OverflowException. That can crash validation on ordinary user input. Out-of-range numbers should simply return false, like other non-numeric text.

IsNumeric tries to parse the value as an Int32 in the current culture. It returns true on success and catches only FormatException to return false. Text like "3000000000" is well-formed digits, so the parse gets past format checking and then throws OverflowException. That exception is not caught, so it escapes to the caller. The doc comment even records this as the current behaviour. A predicate like this should never throw for input that is merely the wrong size, so callers probably don't guard against it.

The smallest fix is a second catch for OverflowException that returns false, next to the existing FormatException handler. I could switch to Int32.TryParse, but the method's body, including how it turns the object into text, is better left alone. Catching the one extra exception keeps everything else the same. Other exceptions, such as a null-related one, still behave as they do now. The summary comment needs rewriting to say that out-of-range text returns false. Tests should check "3000000000" and a large negative value both return false, while ordinary integers still return true.